The WorldsLevelsController code has redundant casts and string concatenations, such as an extra float cast on a divisor that already gets promoted, and an empty-string join when building world IDs. We want this noise gone so the code reads more clearly, with no change in behavior.

In the level progress calculation, the achieved score is already cast to float, so C# promotes the divisor from WorldsLevelsMaxScores to float anyway. The second explicit cast adds nothing. Dropping it keeps floating-point division and the same result, including the clamp to 1 when value>=1. One difference from an integer-division bug is worth checking: it is the cast on the numerator that forces float division, so that cast must stay. If a max score is 0, the result is still 1 (infinity clamped) or NaN as before. This cleanup does not change that.

In GetWorldId, WorldKey+""+worldId concatenates an empty string, probably so the int converts to a string. WorldKey is presumably a string already, so WorldKey+worldId gives the identical value. If WorldKey were a char or a numeric type, removing "" would change the meaning, so I need to check its declaration. A test should confirm that the world IDs and the progress ratios come out the same as before.